The label fill, label border and label text fill setters compare old and new values through explicit casts to object, and the deserialization code casts a value that is already an object. The casts are noise and hide how the comparison works. The setters should use plain comparisons and the code should read cleanly.

Each of the three label setters checks whether the new value differs from the stored one before it assigns the value and calls OnChanged. Casting both sides to object forces a reference comparison, even if the property types define their own != operator. In the deserialization switch, the "SeriesNameDataSource" case casts entry.Value to object before storing it in _seriesNameDataSource. Since entry.Value is probably already typed as object, that cast does nothing and can go with no change in behaviour.

The setter casts need more care. If the fill and border types do not overload != (probably the case), dropping the casts keeps reference comparison. If they do, the setters will use those operators instead. I still need to check this for each type, and check that any such operator handles null on either side, because clearing a label fill or border must still work. A test should confirm three things: assigning the same instance again does not raise Changed, assigning a different value does, and setting the property to null or from null behaves as before.